The polygon pathfinder misbehaves in two ways. When the target cannot be reached, the returned path holds only the end polygon instead of leading toward it. The iteration limit never takes effect because the counter is never advanced. It also returns poor routes: once a polygon is queued, a cheaper way to reach it found later is ignored. Units should get the cheapest route, or, when the target is out of reach, a route to the reachable polygon closest to it. The iteration limit should actually apply.

Right now the search skips any neighbour that is already in the open set, and skips a closed one only when its stored g is no worse. An open polygon is therefore stuck with the first parent and cost it got, even when a cheaper route turns up, so routes can be longer than needed. Also, `iter` starts at zero and nothing ever raises it, so the `iter > maxIter` fallback never runs. If the end is never reached, `e` stays at `end`, whose parent is -1, and the path is just the end.

I will make the skip rule the same for open and closed polygons: skip only when the child already has a g that is at most `newG`. Otherwise the child gets the new parent and costs. If the child is already queued, its priority must change too, so I keep its old f and ask `frontEnd` to replace that entry with the new f. The priority queue class probably needs a `Replace` method for this, and I have to check how it finds an entry by old priority. I also raise `iter` once per expanded polygon. I still need to look at how the loop uses `maxIter` to stop.

For the case where the end is unreachable, I track `closest`, the dequeued polygon with the lowest h. It starts at `start`, so a search that dies at once still has a valid result. The `frontEnd.Dequeue()` fallback now runs only when the queue is not empty. Otherwise, if `end` has no parent, the path goes to `closest`. When start equals end, `closest` is the end, so the result is the same. Tests should cover an unreachable target that returns a path to the nearest reachable polygon, a graph where a cheaper route to an already-queued polygon is found later, and the iteration-limit fallback.